The native interop layer is being consolidated into one set of declarations that uses the Windows SDK spellings for access rights and IOCTL codes, as in winioctl.h and winnt.h. Callers such as the disk media type resolver still refer to the old PascalCase names, so they no longer match and the build breaks. They need to compile against the unified names with unchanged behaviour.

In TryResolveFromBusType, the resolver opens the physical drive through NativeMethods.OpenDevice with NativeMethods.GenericRead and share mode 3. It then sends NativeMethods.IoctlStorageQueryProperty through TryDeviceIoControl to read the bus type. The XML doc's cref also points at IoctlStorageQueryProperty. The consolidated NativeMethods now exposes GENERIC_READ and IOCTL_STORAGE_QUERY_PROPERTY, the latter taking its value from IoctlCodes, so these references no longer resolve. The stale cref is worth catching too, because it would only show up as a doc warning.

I am only renaming the references, to GENERIC_READ and IOCTL_STORAGE_QUERY_PROPERTY. I am not adding PascalCase aliases back, because that would keep two spellings in use. The values stay 0x80000000 and 0x2D1400, so the open and the query behave as before. I am leaving the literal share mode 3 alone even though FILE_SHARE_READ and FILE_SHARE_WRITE now exist, so behaviour does not move. AtaSmartReader needs the same rename for GENERIC_READ | GENERIC_WRITE. Other callers still need a search for leftover old names. A test should pin down that the constants keep their numeric values.